When a player attacks another real player, the defender's command rank is only filled in once the target's base has finished loading. Where combat is set up for non-bot targets, it comes from the away player object, which keeps no command rank. The rank should come from the target's saved player data when combat starts, so XP and tier rewards use the right value. The tests should follow the corrected rewards and call the inbox update with well-formed arguments.

Right now `targetLoaded` sets `TargetRating` and `TargetCommandRank` for non-tutorial targets, reading the rank from the away player blob with a floor of 1. Combat setup in `CombatInstance` already assigns the rating, but for non-bot targets it copies `target.CommandRank` from the away player, which never holds a rank. I'll make `CombatInstance` read `Player.PLAYER_COMMAND_RANK` from the target's player blob, keep the `Mathf.Max(1, …)` floor, and drop the late assignment in `targetLoaded`. That leaves the value set once, in one place, instead of overwritten partway through. Bots keep whatever they get today. With the rank now read at setup, the victory test's expected XP and tier points drop from 80 to 70.

In this test file, the setup of `walls` and the tier-upgrade path both call `rpc.User.update_from_inbox` with `null` as the first argument. I'll pass an empty `List<object>` instead, because the server side probably expects a collection there and `null` only worked by chance. The tests should still pin down that the inbox update replies true. They should also check that `startUpgrade` then returns "500,2000,500" with 100 tier points.